In the fourth game, flicking the same food away a second time, even one caught again mid-flight, decrements the remaining-item count again. The count then drifts below what is actually left and breaks the round's bookkeeping. Each food should count as resolved only once, however often it is flicked.

Right now the flick branch in IngredientsScript4 plays the swipe sound and then does globalScript.complete-- on every qualifying swipe. A food that is already flying off can still be touched and swiped the next frame, and nothing records that it was already resolved. So a double flick subtracts twice. Flicking correct food sets globalScript.fail, and that is harmless to repeat. The counter is the real problem.

I'll add a per-object flicked bool next to touched and guard only the decrement with it. The swipe itself, the sound and the fail check still run on every flick, so a re-flick still pushes the food along. Clearing touched would be the wrong fix, because it governs touch tracking, not resolution. The test should find a WrongFood, flick it, catch it again where it has moved in the next frame, and flick it harder. It should then assert the velocity grew past 40 and that complete equals 2.